The code that tells connected HID devices the PC application is closing builds its command bytes from bare numbers (1 and 2). A reader can't see which parser or sub-command is meant. The values should be named like the other USB commands, so the protocol is readable and stays consistent across the tool.

The disconnect notice clears byte 0 for the report ID. It writes 1 into byte 1 to pick the parser on the device and 2 into byte 2 as the command. Then it sends that buffer to every entry in _hidDevices with ReadAfterWriteUsbCommand and a 100 timeout. The same query command byte is written elsewhere as 0x01 with sub-command 1 for the info request, and the bootloader code uses raw 0x40 and 0x00/0x01/0x02. Nothing links these literals, so one shifted value would fail silently. The DIYUSBCommands and DIYUSBQUERYSubCommands enums in DIYPre_ConfigTool are the natural place for the query command and the "PC app closed" sub-command. I'm also replacing the bootloader literals in the other file in the same pass.

The bytes on the wire must not change. USBCOM_USB_QUERY has to cast to 1 and USBQRYSUBCMD_PC_APP_CLOSED to 2, and I still need to check the enum definitions for that. Casting to byte keeps the buffer type as it is. A test should capture the outgoing buffer on close and assert bytes 0–2 are 0, 1, 2. It should do the same for the info query bytes, which should be 1, 1.